Several ViewModel methods store a result in a local variable and then return it on the very next line, which adds noise without adding meaning. The printer-lookup method is one of them. Tidy these spots so each method returns the expression directly, with behaviour unchanged.

The method that finds the selected printer calls PrinterList.FindIndex with a predicate and assigns the result to a local named index. It then returns that local straight away. The predicate stays exactly as it is. When SelectedPrinter.PrinterInterface is nonzero, an item matches on IpAddress and Port. Otherwise it matches on PrinterName. The local adds nothing, so I return the FindIndex call directly. The same pattern shows up elsewhere in the ViewModels: deserializing a PrintJobLog, building the summary receipt through ShopHelper, and capturing a bitmap inside a Dispatcher.InvokeAsync lambda. I clean those up the same way so the style stays consistent.

I considered also simplifying the long ternary predicate, but I leave it alone. Restructuring it could subtly change the matching rule, and the comment above it documents that rule. Every edit is an inline refactor with identical semantics, including the -1 return when no printer matches. No new tests are needed. Any existing test that selects a network printer and a USB printer should still pass unchanged.